The image-scaling behavior in the Metro UI never unhooks from the image or the surrounding scroll viewer when it is detached. Its handlers stay registered, so a detached behavior keeps rescaling and keeps the image alive through the property-descriptor subscription. Detaching should stop all scaling reactions and release those references.

Right now OnAttached subscribes Target.SizeChanged to OnSizeChanged and registers an anonymous lambda with AddValueChanged on Image.SourceProperty. That handler exists because a new picture of the same displayed size raises no SizeChanged. Because the handler is a lambda, RemoveValueChanged has no matching delegate to receive, and there is no OnDetaching override at all. The DependencyPropertyDescriptor value-changed mechanism is known to hold the target strongly, so the image probably never gets collected. I will replace the lambda with a named OnSourceChanged method taking (object, EventArgs). That needs the System using. Then OnDetaching can remove both subscriptions symmetrically.

DoScale also subscribes OnSizeChanged on the scroll viewer above the image. I don't know exactly which ancestor it picks, so I'll walk up the Parent chain of FrameworkElements and unsubscribe OnSizeChanged from each one. Removing a handler that was never added is harmless. The walk follows logical Parent, so whether that reaches the same element DoScale uses still needs a look. A test should attach, detach, then change Source and resize, and check that no scaling happens.